The HS0910 test setup reads HS0910.ini by a bare relative name. That only works when the process's current directory happens to be the test output folder. When the runner starts somewhere else, setup fails to find the file. The tests should locate the ini reliably, whatever the working directory is.

Right now sub準備 calls IO.File.ReadAllText("HS0910.ini") with a relative path. It swaps 会社=1 for 会社=9, writes the result to a temp file, and passes that to sub初期設定. A relative path resolves against the current working directory. Some test runners set that to the solution or repository root instead of the bin folder where the ini is probably copied, so the read throws FileNotFoundException before any test starts.

I'll anchor the path with AppDomain.CurrentDomain.BaseDirectory, which points to where the test assembly loads from. Changing Environment.CurrentDirectory in setup would also work, but it leaks into other tests. BaseDirectory changes nothing global. I still need to check that HS0910.ini is copied to the output directory, and to look for other relative file reads in the test project. A useful test runs sub準備 with the working directory set elsewhere and confirms that setup succeeds.